In the ElectronicJournalView code that builds a register's IP address, the first three address blocks call .ToString() on values that are already strings. It is redundant noise that analyzers flag. Please clean it up so the code reads plainly and the output stays identical.

The method splits an IP address into ipAddressStringArray and computes fourthAddressBlock from the register number. It throws a CommunicationHelperException if that value is above 255 or below 0. It then puts the result together with a StringBuilder. The first three blocks come from ipAddressStringArray, and the name suggests these entries are already strings. Calling ToString() on them does nothing except add clutter and a needless call. I plan to pass the array elements straight to Append. The Append(string) overload produces the same characters, so the returned address does not change.

I'm leaving fourthAddressBlock.ToString() alone because it converts a number and is not part of this cleanup. I also won't touch the range check or the exception message. I still need to confirm that the array really is string-typed, so that the Append overload resolution doesn't change. A test should pin down that a known IP plus a register number gives the same dotted result as before, and that out-of-range values still throw.